The body-retargeting code in the ARDanceSDK namespace converts radians to degrees with a bare 57.29578f in several places: the turning angle, the pelvis-based degree, and GetEulerAngles. A test helper does the same. The magic number hides its intent and invites typos. Each of these conversions should read plainly as radians-to-degrees, and every computed angle must stay exactly as it is today.

Today the turning logic takes Mathf.Atan2 of the x and z components, subtracts Mathf.PI / 2.0, and multiplies by the literal 57.29578f. In one place it then adds addPelvisAngles before storing the result in degreeTurning. GetEulerAngles multiplies Mathf.Acos of a dot product by the same literal. Nothing is computed wrongly. The issue is that a reader has to recognise 57.29578 as 180/π, and a mistyped digit in any copy would go unnoticed. Unity already provides Mathf.Rad2Deg for this, and I expect it to be the same float, so using it should change no results.

I prefer Mathf.Rad2Deg over a private helper or local constant, because the engine value is the conventional one and readers know it. I also leave everything else alone: the PI/2 offset, the double-to-float casts, and the unclamped Acos in GetEulerAngles, which may give NaN for slightly out-of-range dot products. The test helper Degrees gets the same substitution. Tests should pin down that angles computed from known vectors stay as before, for example that perpendicular vectors give 90.